The command handler for the work-length view has dead code that misleads readers. The Query branch declares a local that is never written and copies it into TotalCount. The ExportExcel branch applies a null fallback to a ToString result. Simplify both spots so they show what actually happens, with no change in behaviour.

In the Query case, `ltc` is declared as 0 and never passed to the repository. `GetWorkLengthListData` only takes `P_Name`, `Bed_Code` and `out msg`, so `TotalCount = ltc` always stores 0. The local suggests a paged count that doesn't exist. I'll assign 0 directly and drop the variable and its comment. I won't try to make TotalCount reflect `list.Count`. That would be a behaviour change, and whatever binds TotalCount probably needs a look before anyone decides that. In ExportExcel, `SelectedType.ToString() ?? ""` can't take the fallback branch, because ToString here yields the key text such as "0". Dropping the `??` lets the lookup match the Print case that follows, which already uses plain `ToString()`.

Edge cases stay as before. A null list still keeps the previous WorkListData. An error message is still reported. A missing grid key still skips the export. A test should check three things: TotalCount is 0 after a query, an existing key exports its grid, and an unknown key exports nothing.